When a write to the document-id store fails, earlier retry items that were never folded into the failed batch get thrown away, so those document ids are lost. Any failure should keep every pending record exactly once, with none dropped and none counted twice.

Under the lock, the method collects records into a local list. At one point, when there are pending retry items in `list`, it logs "Retry {list.Count} items" and appends them to `records`. If anything throws, the catch block treats `records` as the failed batch. It clears `list` unconditionally and refills it from `failedRecords`. That only works when the retry items really were merged into `records`. If the exception comes before that merge, or the merge branch is skipped, clearing `list` throws away retry items that are in neither collection. The comment claims nothing is counted twice, but it ignores the case where nothing was merged.

The fix is to record in a local flag, `retryMerged`, that the merge happened. I set it where `records.AddRange(list)` runs, and I clear `list` in the catch only when the flag is set. Otherwise the failed records are appended to the existing retry items. I prefer this to removing duplicates by value, because it keeps the one-time merge semantics cheap and explicit. The rethrow on final send stays as it is.

Tests should cover two cases. In the first, a failure after the merge leaves `list` equal to the failed batch with no duplicates. In the second, a failure before the merge keeps the old retry items and adds the new failures.